The introduction-video error handler in EventTrackingManager builds its analytics payload in a local with an unclear name, `casserror`. Other handlers have similar opaque names. These should be renamed so readers can tell what the variable holds, with no change to the events sent.

When the introduction video fails, the handler builds a Dictionary<string,object> with a "reason" entry set to "error playing introduction video". It adds a "videoid" entry: the first dispatch parameter cast to string when m_Params is non-null and has elements, or the literal "unknow" otherwise. It then passes the dictionary to Spil.Instance.SendCustomEvent under "errorShown". The only problem is the local's name, `casserror`, which says nothing about its role. I am renaming it to `errorProperties` because the dictionary holds the properties of the "errorShown" event.

This is a rename only. The keys, the "unknow" fallback, the string cast and its comments all stay as they are, since downstream analytics probably depend on those exact values. The same cleanup applies to `lesVariablesLa` in PanelAgentAgency, which becomes `agent`. A test, if any, should confirm that the sent payload is unchanged in both branches.